When a PLC command first triggers sending the LsSearch[0] command and then resends itself, WriteAndReadPlcCom returns an empty result even though a reply arrives. Callers should get that reply. Separately, an M-Bus read whose first poll brings only bytes before the 0x68 header should still take the frame when it arrives later.

In WriteAndReadPlcCom, the branch for another command writes LsSearch[0], sets SendCount to 1 and then calls WriteAndReadPlcCom(strToWrite) again, but it drops the result. The outer call's flag stays false, so it returns an empty list while the nested call did read the reply. The simplest fix is to return the nested call's result directly. Copying it into the outer call's list and setting flag would take more code and mean the same thing. The existing test expects Assert.Empty for "BB02". It should instead expect { 0xE5 } and still check that "AA01BB02" went out on the wire.

In the M-Bus read loop, the check on receivedData[0] == 0x68 runs even when receivedData holds nothing. That is probably because bytes before the header are thrown away, so a poll with only 0xFE noise leaves the list empty. Indexing an empty list then throws instead of waiting for the next poll. Guarding with receivedData.Count > 0 lets the same try keep polling. A test should send four 0xFE bytes, then the full frame after a short delay, and expect the reply.